The time-level clock and the saved life timers are stored as dates written in the device's current culture. If a player changes the device language or region, the saved time may be misread or fail to load. Saved times need to read back identically whatever the culture, and saves made by existing players must still load.

Today the TimeEpisode factory reads "User.Player.TimeEpisodeUpdated.Time" with a bare DateTime.Parse, and the UpdatedTime setter writes it with a bare ToString(). Both depend on the current culture. A value written under en-US and read under de-DE can swap day and month, or it can throw. The fix is to write with the "o" round-trip format and read it back with TryParseExact, using InvariantCulture and DateTimeStyles.RoundtripKind so the DateTimeKind survives. The default value follows the same rule and uses DateTime.UtcNow.ToString("o"). I keep a fallback to DateTime.Parse for values saved before this change. Those were written in the device's culture, so parsing with the current culture is the best guess for them. Dropping the fallback would break every existing save.

Life's availableTime has the same pattern and needs the identical treatment. A test should spend a life under en-US, capture the refill time and UpdatedTime, switch to de-DE, and reload the player. It then checks that the lives count, the refill time and UpdatedTime are unchanged.